Several test classes each carry their own private copy of the same helper, one that collects what Unity logs while a piece of test code runs. The copies differ only slightly: one filters by log type, one hard-codes exceptions, one also filters by class name. The tests should share a single log-capturing helper instead, so the copies cannot drift apart and new tests can reuse it.

In ContentFaultsTests the helper `Thrown` hooks `Application.logMessageReceived`, runs the action, and unhooks in a finally block. It collects every message logged as `LogType.Exception`. TraitsAndAnalyticsTests has `Logged(LogType, Action)`, which does the same for any log type. ServicesTests has `ExceptionsWhile`, which also checks that the text contains a class name. The general `Logged` covers all three, so I'm moving it into the shared `Level` helper class as a public static method. Each caller will use `Level.Logged(LogType.Exception, ...)` for exceptions, or `LogType.Log` for the analytics checks.

The ServicesTests case is the only one that needs care. Its filter on "TwitchFunctions" has to move out of the helper and into the assertion, as a `FindAll` on the returned list, so that test still ignores exceptions from other classes. The three ContentFaultsTests calls don't change in meaning, because `Thrown` already took only exceptions. The existing tests should pin down that nothing regresses: the content tests still assert an empty exception list, and the Twitch test still asserts nothing from TwitchFunctions.